When adding users to roles or removing them from roles fails in WARoleProvider, the error is only logged and the call returns as if it worked. Callers, such as one passing an unknown user or role, never learn that nothing happened. These failures should reach the caller, and tests should cover both cases.

Today the catch blocks in WARoleProvider's add-users-to-roles and remove-users-from-roles paths write the exception through Logger.WriteErrorLog and then fall through. So Roles.AddUsersToRoles with a nonexistent user like "nobody", or Roles.RemoveUsersFromRoles with a role that doesn't exist, looks like success to the caller. I want to keep the logging, since it is useful, and rethrow with a bare `throw;` so the original stack trace survives. Wrapping the exception in a new type would be another option, but callers gain nothing from it and the code would change more.

For tests, I extend the existing ProviderTests. The add case runs inside InRequest("admin", ...) because adding records an operator. It checks that adding "nobody" to "编辑" throws. The remove case checks that removing "role2" from a role named "nobody" throws. I use Assert.ThrowsAny<Exception> because the exact exception type depends on the data layer, probably a SqlException or something raised by the provider's own lookup.